The parameter setup in the image-location insert and update methods casts each string to object before the null fallback. The casts make the code harder to read and don't change anything. The same pattern appears in the timeout-config code. The code should be simpler, and null inputs must still be sent as empty strings exactly as they are now.

In both the insert and the update for T_CK_Pdf_ImageLocation, each SqlParameter is built as (object)fc ?? string.Empty, and the same for zrCode and info. The cast widens the expression to object, but fc, zrCode and info are presumably strings. So fc ?? string.Empty is already a string and still binds to the SqlParameter(string, object) overload. Dropping the cast should not change the value or the constructor chosen. A null input still becomes an empty string, and a non-null one passes through unchanged.

I'm removing the casts only where both operands of ?? are strings. That is why TimeoutDays in the timeout-config file keeps its cast. It is probably a non-string type, so it needs object as the common type with string.Empty. Removing that cast would not compile, or would need a different fallback. If any field here turns out not to be a string, the compiler will flag it. A quick test should call the insert and update paths with null fc, zrCode and info, and check that each parameter's Value is an empty string of type string.